A high score whose player name contains a pipe character is not read back correctly. After a reload, the name is cut off at the first pipe, and the score, stacks and remaining-card fields are read from the wrong pieces. Names containing "|" should survive a save-and-reload intact, with every numeric field in place.

When ScoreKeeper loads a "score" line, it splits it on "|". It then takes parts[1] as the name and parts[2], parts[3] and parts[4] as score, stacks and remaining. If a name contains a pipe, the name piece spills into extra parts and every later field shifts. The numbers are always the last three fields, so I read them from the end: parts.Length - 3, - 2 and - 1. The name is then whatever lies between the tag and those three, rejoined with "|". This avoids changing the file format or escaping names when saving, and files written earlier still parse the same way.

The score-test change adds a name, "New|One", in the existing round-trip test. It checks that the reread entry keeps the full name and that Remaining is still 1, which proves the trailing fields did not shift.